The preprocessing code for skid trails (rückewege) has two small sloppy spots: a stray doubled plus sign in the transport distance sum, and a duplicated assignment in the contour-point stepping logic. Clean both up so the code reads correctly, without changing behavior.

In the loop that walks from node.targetPointIndex along the target way, the transport distance for point i+1 is computed as the previous point's Transport_Distance plus its distance to the next point. That expression currently reads "+ +", which C# parses as a binary plus followed by a unary plus. So it computes the right value, but it looks like a typo or a missing term and invites a second look every time. I will collapse it to a single plus. Unary plus on the distance result changes nothing, so the comparison against oldTransportDistance and the break logic stay exactly as they are.

Further down, when step_Down has the same Type as last, step_Up is assigned new WayPoint(step_Down) twice in a row. The first copy is thrown away right away, so I will keep just one. Neither edit should change any output. At most, a regression check can confirm that transport distances and contour stepping come out identical.